The building-menu tests no longer build the facilities they name. The 建築 lists have changed, so the fixed cell taps now pick the wrong entry. The tests for the 鶏舎 (facility tab) and the 駐車場 and both 広告塔 (storage tab) end up placing something else. The 鶏舎 and 駐車場 now sit last in their tabs, and the 広告塔 has moved to another cell. The tests must place exactly the facility their comments name, and stay reliable as the lists grow, because every later assertion depends on that building standing at the tapped map cell.

The helper Build(play, tabX, cellX, cellY, x, y) currently does everything in one method. It opens the main menu's 建築, taps the tab at tabX twice, then taps the cell at (cellX, cellY) twice. It closes any talks, taps the map cell twice, backs out, and advances lngs[3] by 31000 so the site finishes. The cell coordinates are hard pixel positions in the list. That only works while each facility stays at the same slot, and the tabs now evidently hold different contents. The 広告塔 is no longer at 80,212, and the entries the 鶏舎 and 駐車場 tests expect are no longer at 80,266 and 157,212.

For the 広告塔 I know the new slot, 157,266 in the 120 tab, so a plain coordinate fix is enough. Both 広告塔 A and B use the same cell, so both calls change together. The 鶏舎 and 駐車場 are different: they are now the last entries of their tabs. A fixed coordinate for "last" is fragile. The last row moves whenever another facility is added, and it may sit below the visible part of the list. The list's key handling offers a steadier path. Pressing UP on the first row goes round to the last row, RIGHT moves to its right-hand cell, and ENTER picks it. That sequence selects the bottom-right entry however long the list is, which is what "the tab's last facility" means.

So I split the helper. A new overload takes the tab and a list of pick steps, which are either cell taps or keys, plus the map target. It runs the menu and tab steps, then the pick steps, then the same close, place, back and time-advance sequence as before. The old coordinate overload stays and just builds the two-tap cell sequence and forwards to it, so other callers keep working unchanged. A shared Last step array, next to Yes, holds the key sequence. The comment on Yes already covers list-row taps, and Last covers keyboard picking, so the two patterns live side by side.

One edge case is the bottom row. If the last row were not full, RIGHT from its first cell might not reach a real entry, so "bottom right" assumes the tabs currently end in a full row, or that RIGHT stops at the last filled cell. That is worth a glance at the list code rather than an assumption. The waits after each key give the form time to move the cursor. The ENTER wait of 10 matches the old post-tap wait, so CloseTalks and the map taps see the same state as before.

Another file's 花壇 test moves from tab 120 to tab 170 at a new cell, consistent with the reshuffled lists. Elsewhere the grain-tank chip constant and the car maximum change too. These point to new facilities such as a garage now sitting in the tabs, probably the reason the lists shifted.

The tests themselves pin the outcome. The 鶏舎 test must find its site through Site(play, 249). The 駐車場 test must reach "展示車の選択" after tapping 180,151. The 広告塔 test must show みどり食品 on the first tower and only ハヤテ自動車 on the second. If any pick selects the wrong facility, these assertions fail at once, so they are enough to confirm the new picking works.